The FPS counter adds up per-frame frame rates, but the field holding that sum is named as if it held elapsed seconds. That misleads anyone reading or changing the averaging. The field's name should say what it stores, and the behaviour should stay exactly as it is.

In Update, the counter adds Time.timeScale / Time.deltaTime to m_ElapsedTime every frame. That value is the frame's rate, not a time. The comment already says so. Once m_CurrentFrameCount reaches m_MeasuredFrameCount, the sum is divided by m_MeasuredFrameCount to get m_FPS, and both the sum and the count are reset. The math is consistent, so the average is a mean of per-frame fps. Only the name is wrong. Someone who trusts the name could "fix" the division into frames over seconds, or add deltaTime to the field, and break the counter.

I will rename the field to m_FrameRateSum at its declaration, the accumulation, the division and the reset. I will not switch to true elapsed time with count divided by seconds. That would change the reported number from a mean of rates to a harmonic-style average, which is not what is asked. Since the field is private, nothing outside the class should need changes. A test, if any, should pin that the displayed value is unchanged for a fixed sequence of deltaTime and timeScale values.